When the car overturns during a run, the run should end exactly as it does after a crash. The game should switch to the game-over state, the game-over panel should appear with the pause panel hidden, the distance counter should stop, and the distance reached should be saved as the best result. An overturn is a real way to lose, so it must be treated the same as hitting something and scored the same way.

The car is assembled from behaviour components in two places: the test host's car builder and the builder in Program. Both attach CalculateKm, ClampAngle, SaveBestScore, StopExecution and the touch and swipe actions. Nothing in either list acts as a single condition that succeeds once the run is over, whatever ended it. The logic that stops counting kilometres and saves the best score probably keys off the collision path. An overturn, which ClampAngle detects, then leaves the tree running. I want to confirm that against the actual tree wiring.

I'll add a BTAction, IfGameOver, that subscribes to GameStateEvents.Instance.Crashed in OnEnable and unsubscribes in OnDisable. Process returns Success once the event has fired and Fail otherwise. I prefer one event that every ending goes through over adding a separate overturn check beside the crash check, because the tree then has one place to ask "is it over". I still need to check that the overturn handling raises Crashed. The flag is reset in OnEnable so a re-enabled car doesn't start a new run already marked as over. Both car builders have to list the new type, next to StopExecution. The test loads main, presses and releases, steps 60 frames, then sets the car's z rotation to 90 degrees. After 2 more steps it records Km. After another 120 steps it checks the state is GameOver, the game-over panel is active, pause is inactive, Km is unchanged and BestDistance equals that Km.